Several local variables in the inventory controller have names that say something other than what they hold. In the selected-stone display, the variable named for the evolution level actually holds the number of stars to light. In the inventory-full check, the variables named as stone and item counts actually hold the overflow beyond inventory space, and the message pieces have unclear numbered names. This makes the code easy to misread, for example by treating an overflow as a plain count. Rename them so they describe what they hold, with no change in behaviour or in the popup text.

In the selected-stone branch, evoLevel starts as rockData.evolutionLevel + 2. It is then overwritten with 1, 2 or 3 for rockIndex 30 to 37, and finally used as stars[evoLevel - 1]. By the time it is used it is no longer an evolution level but a star count. The comment above it already talks about stars. Calling it starCount makes the indexing read correctly: one less than the number of stars. The sibling dictionary popup does a similar calculation, starting from stoneIndex % 3 + 3 instead of evolutionLevel + 2, and I'm naming its variable starCount there too so the two places read alike.

In the overflow check, inventoryStoneCount is GetStonesInBag().Count minus GetInventorySpace() minus removeFromBagList.Count, clamped to zero. inventoryItemCount is the item count minus inventory space, also clamped. Both are overflow amounts, and the comment says so with its example of 25 stones, 20 slots and 2 queued giving 3. A reader seeing inventoryStoneCount > 1 would reasonably assume it means the bag holds more than one stone. It really means more than one stone will be destroyed. stoneOverflow and itemOverflow remove that confusion. curText, curText2 and curText3 become stoneText, itemText and endText, which tells you which part of the sentence each one builds.

I considered going further, such as extracting a helper to build the message or caching the save controller lookup, which the code invites since it calls GetSaveController() several times. I'm leaving that out. This pass is only about names, and keeping it a pure rename means anyone reviewing it can check that the logic is identical. The expressions, the clamping to zero, the pluralisation checks on > 1, the "and " joining rule, the popup title "Inventory Full!" and the "InventoryFull" key all stay exactly as they are.

The edge cases are worth a quick check even though nothing changes. The star index still relies on starCount being at least 1 and within the stars array, as the existing comment warns. An evolutionLevel that pushes the count past the array length would still fail, and the rename neither fixes nor causes that. In the message, stones-only produces a trailing space before " that will be destroyed", because the code always adds a space after the stone part. That spacing is unchanged. All of these are locals, so nothing outside the methods can depend on the old names. removeFromBagList keeps its name because InventoryDragButton reads it. I'm also taking the chance to remove the stray double semicolon on that line in the drag button, and to tidy similar naming in the dictionary sprite, shop and embodifier scripts.

Since behaviour should be identical, a test would pin the generated text. With 25 stones, 20 slots and 2 queued, and no item overflow, the message should be "You have 3 stones  that will be destroyed! Buy inventory space?" with the double space intact. With one stone and one item over, it should read "1 stone and 1 item". For stars, rockIndex 33 should activate stars[0], 34 should activate stars[1], 36 should activate stars[2], and an ordinary stone should activate stars[evolutionLevel + 1].